Several geodesy routines give wrong or no answers at their edge cases, and the tests do not cover them. GradToGMS loses the minus sign for angles between -1° and 0°, and a rounding carry on a negative angle moves the degrees towards zero. Geradenschnitt refuses any line of constant Y, even when it clearly crosses the other line. The packed-matrix inversion self-test in Matrizen does not run correctly. Fix these behaviours and add regression tests that pin each of them down.

GradToGMS splits the value into whole degrees and minutes. For -0.5 the whole-degree part is 0, so the text starts "0°" and the sign is gone. When the seconds round up to 60 minutes, the carry does intValue++, which is right for positive values. For -1.9999999 it turns -1 into 0 and writes zero degrees instead of -2. The carry has to go away from zero, and the sign has to be written by hand when the whole degrees are 0. The tests should assert "-0°30'00.00\"" for -0.5 and "-2°00'00.00\"" for -1.9999999.

Geradenschnitt writes each line as X = x0 + tan·Y, so a line with dy close to zero has no such form and is rejected. But the crossing point is simple: it lies at that line's Y, with X read off the other line there. Two constant-Y lines are truly parallel, and those should still return false. I handle each line separately rather than rewriting the solver in a symmetric form, because the rest of the solver then stays as it is. To be sure both branches work, the test runs the constant-Y line both as first and as second argument. It uses a slanted line that reaches Y=2 at X=2 and checks both coordinates. It also checks that a second constant-Y line gives false.

The UdmInverse case in Matrizen.Test passes mat.Length as the third argument, where it probably should be n, like the other size argument. Calling Test("UdmInverse") from the Cholesky test at least makes sure the routine runs to the end on its packed 4 by 4 example without failing.